The generic serializer's Load and the method that reads a set of files both open files in a way that asks for write access. Reading a saved object therefore fails when the file or its folder only permits reading, or when another process has the file open. Loading should only ever need read access.

Load and the directory-reading loop both build their FileStream with only FileMode.Open. That constructor overload requests read/write access, even though the streams only go to GetSerializer().Deserialize. A read-only attribute, an ACL granting only read, or another handle that allows only reading makes the open throw. Nothing here writes, so I'll pass FileAccess.Read explicitly in both places.

I could switch to File.OpenRead, which gives the same read access with a shared read lock. Adding the argument to the existing constructor is the smaller change, and it leaves FileMode.Open and the default sharing as they are. The File.Exists recheck in the loop stays, because a file can still disappear between the listing and the open. A test should make a file read-only and assert that Load and the multi-file read still deserialize it. I'd also check that the save path probably still opens with write access.